The example setup builds a main menu, the city level, a shop and a garage, but there is no way to actually play a race. The title screen goes straight to the garage, and the city level only shows the message HUD. I want the example to include a few playable derby missions. The flow should be: pick a mission, pick a car, buy boosts, race with a HUD and pause, then see the results. A tutorial overlay should also be available, so the sample shows a complete game loop.

Right now the bootstrap registers only "MainMenu" and "TheCity", and BuildTheCity just calls Gui("Hud"). The managers root has a profile, shop, garage and ads manager, but nothing for tutorials. GarageParts takes the title menu only so it can put a ButtonGarage on it. That makes the car selection screen the player's entry point, and there is no mission context. To add derbies, each derby mission needs its own registered level. I'll keep the missions in one shared table that both the level registration and the mission select menu read from. That way a level name can't be registered without a matching slot, or the other way round. The tutorial manager belongs alongside the other managers.

I'll put the new race menus in a separate partial alongside this one, rather than growing this method. The title button becomes "Play" and opens mission select, and car selection's ButtonNext leads on into the boost shop. That is why GarageParts no longer needs the title parameter. Its call site and signature both need updating. RaceParts has to run after GarageParts, because it looks up the CarSelectionMenu that GarageParts creates. BuildTheCity is still referenced at registration, so it must live somewhere once it leaves this file, probably with the race parts. A test should check that every derby level is registered, that Play reaches mission select, and that FirstMenu is still resolved after all menus exist.